The code that finds a DataInput tab the current user may act on, for the check result, refers to `Portal.PortalDefinition` and `Portal.API.PortalResourceCategory`. Inside the `CaltaFen.ROL.ModelDefine.CheckCal` namespace these names no longer resolve to the top-level Portal namespace, so the file does not build. Those references need to point at the intended Portal types again.

Right now the method gets `period` from `CheckResultForm.GetPeriod(domain)`. It then loads the portal definition, calls `FindAllTabByModuleType("DataInput")`, and uses `GetRolContext().CanAct(Portal.API.PortalResourceCategory.Code, tab.ResKey, 0)` to pick a tab reference. Because the code sits inside `CaltaFen.ROL.ModelDefine.CheckCal`, the compiler looks up the unqualified `Portal` through the enclosing namespaces first. Probably something named `Portal` in one of those namespaces, or reachable through a using, now takes precedence over the root `Portal` namespace. I'd want to check which declaration it actually binds to.

I'll prefix both references with `global::` so they always bind to the root namespace. Another option is a using alias, like the one added for `FormCalcGuideConst` elsewhere. But there are only two uses here, and inline qualification keeps the fix local. Runtime behaviour should stay the same. What needs checking is that the project compiles and that the lookup still sets `tabRef` from a DataInput tab the user can act on. Other files in this namespace that use a bare `Portal.` may hit the same ambiguity and still need a look.